The start menu offers four games, but only the first two can actually be played. Picking the stack game or the coin-matching game sends the player through the loader to scene "31" or "41". Neither name has anything registered, so nothing playable appears. Both scenes should be built like the existing Dodge and Catch games. Each needs its camera, canvas, pause panel and pool, its game objects and scripts wired together, and an end panel with score and best score. That way every menu choice ends in a working game, and tests can drive both games the way a player would.

Scenes are built in code. The registration method maps scene names to builder methods in Application.scenes: "test" to Loader, "11_putong" to Dodge and "21_2B" to Catch. Each builder calls Common for the camera and canvas. The games also call Game for the pool and pause panel, then use helpers such as Thing, Make, Box, Label, Panel, Art and Sound to assemble the objects. Pooled prefabs go into Resources. The menu already sets Four_Globe.loadName to "31" or "41" for the third and fourth choices, and the loader then tries to open that name. No builder exists for either, and that is the whole gap.

I'll add two builders, Stack and Match, and register them under "31" and "41". I could make one generic builder driven by data, but the scripts in these games are wired by hand through many public fields, such as WY_MakeHat's btn, Hat, HatCircle, Lin, txt, sp, Player, spr1 and spr2. Dodge and Catch already follow the explicit per-scene style, so I'll keep it.

For Stack, the camera sits at (0, 1, -10). The pulsing hat is a Thing with an Animator clip that sets its x scale to 1 + 0.5·sin(πt), so its width swings between 0.5 and 1.5 while the y scale stays at 0.4. It also gets an AniSpeed. The Player is tagged WY_HAT with a 4×1 box, and its sprite is spr1 to begin with. The "Down" button on the canvas carries a LineRenderer, WY_MakeHat and UpMove. The shared click script's btn has to point at the same Button so presses register. WY_UI gets the end panel with EndScore, MaxScore and Word labels, plus the camera and the m2 sound. The pool needs the dropped WY_RedHat (tagged WY_HAT, with a box and a Rigidbody) and the L_Pen and R_Pen markers, which the scripts probably instantiate by name.

For Match, I'll add a Floor tagged "Floor" with a wide box at (-1.25, -2.5). Four_MakeHat spawns the coins. Four_ClickHat gets a layer mask of 1 << 8 and its own AudioSource and click sound. Four_Audio plays the clear sound, and Four_UI gets the score label and end panel. Four_MakeHat also needs the same panel reference. The five coin prefabs are named "1" to "5", tagged RedHat, GreenHat, OrangeHat, BlueHat and YellowHat, put on layer 8 so the click mask hits them, given a box and Four_DestroyHat, and added to the pool.

A few edges need care. The coin scripts and the stack collision keep static state, including Four_UI.f_score, Four_DestroyHat.i and isOver, and probably CloneCollision.isPeng. A test that loads a scene fresh must reset these, and must let the old scene's last frame run first. Otherwise the previous game leaks into the next one. Any names the scripts look up, such as tags, pooled object names and label names, must match exactly what I create here.

Tests should run the menu test through all four choices and check that the loader reaches each scene. For Stack, they should check that a drop no wider than the last one scores and that a wider one ends the game. The end panel should then show the score and the best score, the saved best should be stored, and the player sprite should switch to spr2. For Match, tapping a coin should score 1 and hide it. A run of three of one colour capped by another should clear for 6. A full stack with no run should stop time and show the end panel, but a full stack topped by three of a colour should clear them instead of ending.